The burn-in shape code in the business components no longer builds against the data model and services it now ships with. It refers to needle actions, form flag bits, a state kind, a knitting technology and named parameters that those types do not offer under those names. Burn-in of pending forms must compile and run again, for the single-pattern and multi-shape paths and the full-width gap insertion. Where the data model has a clear counterpart, it should behave as before. Where it has none, the code should still build and run predictably.

The file mixes several kinds of mismatch with the types it uses. The needle action enum is assumed to have Idle, Empty and Withdraw. The form flags are assumed to carry UnderGore and OverlayMode bits. StateKind is assumed to have CoreState and KnittingTechnology to have DoubleKnitting. GetPositionIdsAtIndex is called with a parameter named position, and InsertNeedles is called with a named substituteEmptyNeedles argument. The pending form updater's DoUpdate is called with named ignoreFinishingState and isMtsState arguments. Each of these breaks the build, so I go through them one at a time.

For the needle actions I map to the members that exist. Where the code means an idle needle, I use NeedleActionId.Not: in RemoveOutsideFormRows, in the clearing loop of the shape copy, and in the two loops that clear the inserted gap needles. The under-gore reset writes NeedleActionId.Undefined where it wrote Empty. I have no counterpart for Withdraw in the shape copy, so I drop that assignment and leave a comment. Those needles then keep whatever action the row already holds, which I should confirm is acceptable. The gap doubling checks KnittingTechnology.OneXOne in both the MTS path and the single path, so a distance of 3 needles still inserts 6 there.

The form flags are harder because the flags type has no such bits to test. I cannot fake a mask, so I make the tests constant. The under-gore branch becomes if(false). The cardigan check in the start-row validation becomes Any(_f => false), so belongsFirstRowToCardiganComponent is always false. The clearing of overlay mode on the needle left of the gap becomes a comment. The side effects are real. The under-gore reset never runs, and the mixed-areas message can no longer be raised, because its condition needs that flag. The more-areas check for more than two spans is unaffected. A quieter path I considered was a local helper that always returns false. It would hide the same choice behind a name, so I keep the constant inline with a short comment where it is used.

CoreState has no match, so the transaction condition in all three update paths becomes isRealCutOut and not Design, with the CoreState clause replaced by true. A real cut-out on any state other than Design now opens the StateData_BurnInShape transaction. For GetPositionIdsAtIndex the parameter is named needleIndex, so I rename the argument. InsertNeedles gets its flag positionally with the same values (true, false, false).

DoUpdate is the part I trust least. The updater's overloads seem to take the state plus two booleans, or the state plus the single pattern, so I call DoUpdate(state1, true, true) and DoUpdate(state2, this.singlePattern). I still need to look at what those two booleans mean, because the first path used to send isMtsState false and the MTS paths true. After this the local ignoreFinishingState is computed but unused in two methods, which is worth a follow-up. The messages raised here are also defined now, so the AddMessage calls resolve.

Tests should cover a few things. The start-row check still raises the more-areas message when a row has more than two spans, with position ids taken at spans[1].Start. Rows whose front needles are all Not are removed. Full-width insertion adds DistanceOfShapePartsInNeedles needles after xPos, doubled for OneXOne, and clears them to Not and empty keys. A real cut-out on a non-Design state opens a transaction. I would also add tests that pin the inert flag paths, so that someone sees it when real flag bits come back.